The delivery screen misreports and misbehaves in a few situations. When the document number fails validation, the user sometimes cannot edit it to fix it. When a redemption has already been delivered, the screen resets but the data reader is left open. Most importantly, the "¡Puede Liberar el Documento!" message reflects only the last grid row, so a document with an earlier mismatched line can be released. An empty document is also shown as balanced. Release should be offered only when every line matches, and for work orders even when they have no lines.

The validation check loops over grdDetalle and colours each row by comparing cantidadfacturada with cantidadentregada. When a row matches, it sets AlertaEntregas to Correcto, puts the release message in lblMensaje and starts timerLabelError. That overwrites any mismatch reported by an earlier row, so only the last row decides. After the loop, an iCantidadLine of zero is treated as balanced. iCantidadLine probably counts mismatched lines, and it also stays at zero when the grid is empty. My fix keeps the per-row colouring but lets a matching row set Correcto only while iCantidadLine is still zero. The post-loop branch then needs rows in the grid, unless the selected tab key is "ORDENES DE TRABAJO". A work order's vehicle is handed over even when the order has no parts. I am not rewriting the loop to compute a single result first, because the three-branch structure and the colouring already work. Gating on the existing counter is the smallest change. One thing to check: a mismatch that comes after a matching row still overrides the Correcto state, and that is the outcome I want.

In the early return for an already-delivered redemption, the method calls cmdNuevaEntrega_Click and returns true without closing dataReader. I am closing it before the reset, so the reset does not run while the reader is still open.

In the handler that sets e.Cancel after the switch, the document number box is probably left read-only when validation fails, so the user is stuck. If e.Cancel is set, I make txtNumeroDocumento editable again.

Tests should cover these cases: a mismatched first row followed by a matching last row must not report Correcto; an empty grid on a non–work-order tab must not report balanced; an empty work order must still report balanced.